Repeating the last bet on a roulette tier or on a Sorat number charges the player again every time it is used. After a second repeat the bet box still shows the last bet, but the balance and play-chip totals have been debited twice. On tiers it is worse: repeating, removing chips with a right click, or clearing the bet leaves the on-board tier copy and the manager's per-tier amount out of step with the displayed bet. Repeat should replace the current bet with the last bet, not add to it, and every tier action should keep all three views of the bet in agreement.

Right now `REPET_LAST_BET` in both `Tier_HighLights` and `Sorat_0_To_9_NumberHendler` overwrites `Txt_MyBet` with `My_Last_BetValue`. It then adds that value to `TxtPlayChips` and subtracts it from `TxtTotalBalance`. It never gives back what the box already held, so a second repeat leaves the bet text at 30 while the balance drops by another 30. The tier side has more gaps. The right-click path that subtracts `Selected_Bet_Amount` pushes the new text to the on-board tier through `SET_OLD_DATA`, but it leaves `Roullate_Mini_Manager.Inst.Tier[MyTierIndex]` stale. The full-clear path zeroes `Tier[MyTierIndex]` and the text, but the on-board copy keeps showing the old bet. The repeat path updates neither of them.

The fix I want makes repeat a replacement. Before writing the last bet, I refund the current `Txt_MyBet` value: subtract it from play chips and add it back to the balance. Then I apply the last bet as the code does now. I could instead skip the repeat when the box already holds `My_Last_BetValue`. That only covers the double-click case, though. Refunding first also does the right thing when the box holds a different amount, and it makes repeated calls idempotent. For tiers, I also call `SET_OLD_DATA` on the on-board entry and set `Tier[MyTierIndex]` after a repeat. I set `Tier[MyTierIndex]` in the right-click decrement too, and I call the on-board `RESET_Tier` in the full-clear branch.

The main edge case is the empty bet text. After `IM_CLEAR` a Sorat number shows "" (the test asserts that), and `int.Parse("")` would throw. So on the Sorat side the refund only runs when `Txt_MyBet.text` is not empty. A cleared tier shows "0", so its refund parses fine and subtracts zero. If anything can leave a tier's text empty, that path still needs a look. The existing balance check in the outer condition stays as it is.

The tests should pin down the double repeat. For Num3, after a clear and two repeats of 30, the bet is "30", the balance is "19950", and play chips reach "50" after the win. For Tier1, after the full right-click clear and two repeats, I expect bet "30", balance "19970", play chips "30", board bet "30" and `Tier[1]` 30. After the single-step right click, `Tier[1]` should equal 10 along with the texts. A separate `RESET_Tier` on the board should then show "0" and leave `Tier[1]` at 0.